The sparse vector class still depends on the old internal helpers: the dense-array and sparse-storage interfaces, the sparse storage type's member names, the sorting and binary-search utilities, the fallback dot-product routine, and a dedicated factory for the "target vector too short" error. Those internals are being consolidated across the library, and the other vector types now report a too-short destination through one shared error. The sparse vector needs to build against the consolidated internals, and it should raise the same too-short error as its siblings. Its public behaviour must not change.

Today `SparseVector` implements `IHasDenseArray` and `QuasiVector<double>`. It sorts and searches its parallel `indexes`/`data` arrays through `Sorting.Sort` and `Sorting.BinarySearch`. It reads another operand's sparse storage through `SparseVectorStorage<double>`, using `Count`, `IndexOffset`, `Indexes` and `Data`. For mixed operands it falls back to `VectorOperations.DotProduct`. When `index + this.Dimension > vector.Dimension` in the copy-to-vector path, it throws `Vector.CreateIndexedTargetVectorDimensionException("vector")`.

The need comes from the shared internals being reshaped. The other vector classes replace their own "too small", "too large" and "incompatible length" factories with a single `Vector.CreateTooShortException`, and this class should match them. The storage and helper types it touches are now exposed as `SU<double>` (with `Size`, `Beg`, `Indexes`, `Values`), `QO<double>` (with `FE()`), `JO<double>` (with `DE` and `EE`), `DV.BB` and `DV.O` for sorting and searching, and `TU.DotProduct`. The reason for these short names is unclear, but they are what the rest of the project compiles against, so this file has to follow.

I want the change to be mechanical and keep `SparseVector`'s public surface as it is. The interface members stay explicit implementations: `JO<double>.DE` forwards to the public `AddScaledTo`, and `JO<double>.EE` forwards to the public `DotProduct`, exactly as the old explicit members did. I could keep the old interfaces alongside the new ones, or wrap the new storage in an adapter. That would only duplicate code paths, and it would keep alive names the rest of the code is moving away from, so I map each old member to its counterpart one to one.

The edge cases sit in the offset handling. `AppendRange` copies both indexes and values starting at `storage.Beg`, so it still assumes the two arrays share one offset. The single-entry dot-product shortcut also reads `Indexes[p]` and `Values[p]` at that same `p`. The switch keeps returning 0 for an empty operand, and it looks up the single stored index for a one-entry operand. `LookupIndex` with a start position must still pass `nonZeroCount - startPosition` as the length. `Sort` covers only the live prefix, while the constructor sorts the full `indexes.Length`; I leave both ranges as they are. The too-short condition in copy-to-vector stays the same, and only the exception factory changes. I still need to check whether the new factory produces the same exception type and message as the old one, so that callers catching a specific type keep working.

Elsewhere, every other implementer and consumer of the storage interface has to move together, and any remaining references to the old factory names need a search. Some of the replacements in other files are worth a look. Some equality checks, such as dot-product length mismatches, now report "too short", which probably is not the clearest message. `FE()` builds `new SU<double>(nonZeroCount, indexes, data)`, so I should confirm that this constructor takes count, indexes and values in that order and sets `Beg` to zero, because both `AppendRange` and the dot product rely on that.

Tests should cover the following. Copy-to-vector throws when `index + Dimension` exceeds the target's dimension and succeeds on an exact fit. `DotProduct` against sparse operands with zero, one and many stored entries returns correct results, including a one-entry operand whose index is absent. `AppendRange` followed by `Sort` yields ordered indexes with the values kept paired. A lookup of an absent index reports the right insertion position. `AddScaledTo` and `DotProduct` called through the dense-array interface match their public counterparts.